When a .NET property type is mapped to a PostgreSQL column type, data is lost. A DateTime drops its time of day, and Int64 and UInt64 values outside the 32-bit integer range cannot be stored. Byte arrays and TimeSpan are not recognised at all. Each of these should map to a PostgreSQL type that holds the full value, so that stored data round-trips unchanged.

Right now the TypeCode switch sends DateTime to "date", and its own comment admits the time of day is dropped. Int16, UInt16, Int32, UInt32, Int64 and UInt64 all fall through to "integer", and the comment there says the wider values cannot be stored. In the name switch, only guid and system.guid get a mapping, to "uuid". Any other unmatched name goes into the SQL unchanged, so system.byte[] and system.timespan end up as invalid column types. I will split the integer cases by range. Anything up to Int32 stays "integer". UInt32 and Int64 go to "bigint", because their ranges fit in 64 signed bits. UInt64 goes to "numeric", since bigint cannot hold its top half. DateTime becomes "timestamp", and I will leave out the time zone to match DateTime's unspecified kind. I will add "bytea" for byte arrays and "interval" for TimeSpan in the name switch.

Existing schemas built with "date" or "integer" columns probably need a migration, and the code that reads values back likely has to accept the new types. That still needs a look. Tests should check each TypeCode against its expected string, with UInt32→bigint and UInt64→numeric as the boundary cases. They should also cover the new name mappings and confirm that a DateTime's time of day survives a round trip.